Outlined (縁文字) comments are queued for background drawing through their own separate thread-pool callback. That callback duplicates the one the shadowed comments already use for the same Direct2D drawing routine. I want both comment styles to share a single callback so there is less duplicated state to keep in sync.

Today `fuchiMoji` keeps a private field `waitCallbackFuchi`, a `WaitCallback` wrapping `direct2DMojiDrawThread`. When a comment has no `imgSrc` and is not already `bDrawing`, it records the window width and `commentDrawHeight` on the comment and hands it to `ThreadPool.QueueUserWorkItem` with that callback. The doc comment says it follows the same queue-then-draw pattern as `kageMoji`. The callback I want to share is probably `waitCallbackDirect2D`, but I still need to confirm that it wraps exactly `direct2DMojiDrawThread` before I rely on it. The callback carries no state of its own, because the comment travels as the work-item argument, so one instance can serve both styles without interference.

I could build a fresh `WaitCallback` inline on every call. That would allocate on each draw request, though, so I prefer to reuse the existing field and delete `waitCallbackFuchi`. I also need to update the summary comment, which names the old field. A test should confirm that outlined comments still end up with `imgSrc` set after the background draw, and that they are not queued twice while a draw is in progress.